When random customization is restricted to owned items, slots that are supposed to be excluded still get picked, because the owned-items path ignores the exclusion list. The grouping of mutually exclusive slots also goes wrong: a slot already listed in a group gets treated as new, and an exclusives list that is just "none" gets added as if "none" were a real slot. Random characters should respect exclusions and build clean exclusive groups.

In the onlyOwned branch, the code copies every key from StarPlayerInfo.Instance.m_OwnedCustomizations straight into correctGtSlotList, and never checks excludedSlots. So an owned slot that the caller meant to exclude still ends up in the random selection. The fix is to skip any owned key that excludedSlots contains. The non-owned branch probably already handles exclusions in its own way; I still need to check that.

Next is the loop that groups exclusive slots into randomSlotList. Right now it only finds an existing group by walking the current slot's exclusives. A slot that an earlier slot already added to a group, as one of that slot's exclusives, goes unnoticed. My plan is to first search every group for the slot's own slotName. If it is found, I set bFoundExists and tempBackAddingKey and skip the exclusives search. The later loop that adds missing exclusives to the group does not break on "none"; only the first loop does. It needs the same break, so that "none" never reaches the hash lookup or gets appended. A test should cover three cases: an owned but excluded slot never appears, a slot reached through another slot's exclusives joins that same group, and a slot whose exclusives are just "none" adds no extra entry.